The enter-game tests keep their own private helper that starts a game run, goes to the home screen and logs in. GameRun.InLevel already does that same sequence internally before it enters the level. That leaves two copies of the "start and log in" setup, which can drift apart. Other test classes that need a logged-in run on the home screen have nowhere shared to get one. I want a single shared way to get a logged-in run that these tests and InLevel both use, and no change in what the tests check.

Today EnterGameTests has a private static LoggedIn helper. It creates a GameRun, calls StartToHome, then LogIn, and returns the run. Every fact in the class starts with it: creating a character, a rejected create, an outdated client, a refused auth, a failed enter, and a connection refused. Separately, GameRun.InLevel runs the same three steps before it answers EnterGame, calls EnterGame on the home view and waits for Level3_IPL to be ready. The login sequence therefore lives in two places, and only one of them can be reached from other test classes.

I'll move the helper onto GameRun as a public static LoggedIn, next to InLevel, with a short summary saying it starts and logs in on the home screen. InLevel then calls LoggedIn and keeps its own remaining steps. Its behaviour is unchanged, and each of the six tests calls GameRun.LoggedIn() in place of the private one. The other option is to leave the private helper and copy it wherever another class needs it. That is the duplication I'm trying to remove, and InLevel already shows that the shared class is where run-building factories belong.

The order of setup must stay exactly as it is. LoggedIn only logs in and does not touch the server's operation answers, so each test can still register its Auth, EnterGame and CreatePlayer responses, or stop the server, after getting the run and before calling Enter. That matters for AConnectionRefusedReenablesEnter, which stops the server after login. A factory that also configured answers would break it. The tests still dispose the run through `using`. Ownership passes to the caller just as before, because the factory returns the run without keeping a reference.

Nothing else in this class has to change. The private Enter helper stays here because it is specific to these tests. Other test classes that build a logged-in run by hand could probably switch to the new factory, which is worth a look. No new test is needed. The existing facts already pin the behaviour: they must still pass unchanged, and the tests built on InLevel must still reach a ready level. Together these confirm that the shared factory leaves the run on the home screen, logged in, with the server still reconfigurable.